Feeding the cat a food that has no prebuilt model under the kitchen's foodmodel (food 21, for example) has no test, so nobody checks that it is made and eaten properly. Feeding it from the eat toolbar should show it under the kitchen's bigfood, raise the eat need, and leave bigfood empty once the cat finishes. The care tests also each pin the gift-box timer themselves, which they should not need to do.

Every care test goes through Home, which today stamps cat1_rewards_time with now so the time-reward box stays away and the cat stays free. Shop and reward tests do the same, so I am moving that stamp into the shared Returning helper. Home then only writes its own cat1_ keys. The one shop test that wants the box due sets the time five hours back itself. Stamping by default keeps the gift box from taking the cat during any test that forgets it.

For the missing case, the scene setup has to register the Foods/food_21, food_24 and food_30 prefabs, each with part_1 to part_3, since the cat's eattingother path probably eats three parts. The test gives the player one of item 21, opens eat and presses the first slot. It then checks that bigfood is active and that its first child is "food_21(Clone)". After 3.5 s the eat need should read 85. After another 6 s bigfood should have no children, so the spawned model is cleaned up rather than left behind.